The department code map numbers departments as PARTS, SERVICE, EQUIPMENT, RENTAL. That order matches nothing else in the eSales code, which lists departments as equipment, parts, rental, service. Codes from the ERP therefore resolve to the wrong department names. The map should follow that shared order.

Today the `Department` dictionary maps 1 to PARTS, 2 to SERVICE, 3 to EQUIPMENT and 4 to RENTAL. Everywhere else in the code, departments are listed as equipment, parts, rental, service. The sample data seems to agree: the customer tests expect credit limits and sales reps in the order Equipment then Parts. So a department code coming back from the ERP probably gets the wrong name, and any data keyed by these names, such as the receivables entries keyed PARTS, SERVICE, EQUIPMENT, RENTAL, lands in the wrong bucket. I'm renumbering the map to 1 EQUIPMENT, 2 PARTS, 3 RENTAL, 4 SERVICE. I'm not touching callers, because the codes are what the ERP sends and the names are the keys the other layers already use.

The doc comment gets a note that states the ordering, so nobody reshuffles the map again. An unknown code still gives the code back as text. I should still check whether any caller or stub hardcodes the old numbers. A test should pin each of the four codes to its name and check the unknown-code fallback.